Facility data is keyed by a byte-sized facility type, and the known keys 1 to 6 are looked up with explicit byte casts. The key type is being widened elsewhere so that it is no longer tied to a single byte. After that, this parsing code should still compile cleanly and read the same six known keys. The result for m_nBuildCount, m_bCanSign and the four count fields must not change.

Right now the parse loop stores each level in m_mapData under nFacilityType. It then checks the fixed keys 2, 1, 3, 4, 5 and 6 with (byte) casts to fill m_nBuildCount, m_bCanSign, m_nTreeGrowCount, m_nSpringCleanCount, m_nThrowSoapCount and m_nPickUpSoapCount. Key 1 is inverted: a stored 0 means signing is allowed, and if the key is absent m_bCanSign keeps its default of true. Those casts tie this code to a byte key type. Once the dictionary key and nFacilityType become wider, the casts are noise at best. At worst they fail to compile or hide a conversion, depending on which type is chosen.

I drop the casts and use plain integer literals. The compiler then matches them to whatever key type m_mapData ends up with. I prefer this over swapping every (byte) for a new cast, because that only moves the hard-coding to a different type. The branch logic stays the same, including the inverted key-1 rule and the default when a key is missing. I still need to confirm that the declaration of m_mapData and the type read for nFacilityType change together. A test should feed data with and without each key, including key 1 set to 0 and to non-zero, and check every field.